The REST services class has its backend environment fixed at PROD in code, so running against another environment (stubs, test) means editing source and rebuilding. We want the configuration selectable at launch through the RENLARIA_CONFIGURATION environment variable, with PROD kept as the default.

Right now the Configuration property returns ConfigurationEnum.PROD unconditionally, so every build talks to production. I want it to read RENLARIA_CONFIGURATION and parse it with Enum.TryParse into ConfigurationEnum. If the variable is missing, empty or neither a valid enum name nor a number, TryParse fails and we fall back to PROD. That keeps today's behaviour for anyone who sets nothing, which matters more than failing loudly on a typo. I'm keeping it as an expression-bodied property, so it re-reads the environment on every access. That is cheap, and it lets tests change the variable between calls. TryParse is case-sensitive here, so the value has to match the enum member's casing.

The UserLogin DTOs now live under a UserLogin type in the Login namespace that other files import with using static. So the import in this file becomes ZalraLin.RenlaRia.Common.Proxies.Dtos.Login. Whatever in this file references those types still needs a check to confirm it resolves. A test should pin down three cases: unset gives PROD, a valid name selects that member, and garbage gives PROD.